The tavern bill test overwrites shared global state: the current party, the tavern settings and the general dialog table. It never puts them back, so later tests that use a started game (the town building and trade tests) find a swapped party and a leftover dialog table. The test should leave the global game state as it found it, so tests do not depend on the order they run in.

Right now PayingTheBillChargesTheRound assigns MCP.cp from MCPIF.cp and gives GlobalSettings.tavern a fresh TavernSettings. It also only creates GeneralDialog.dialog when it is null, then writes "tavern_1" into it. If the started game already holds a dialog table, the fake tavern entry lands in that live table and stays there. The swapped party also stays current. The new building and trade tests call TestGame.Start and work with MCP.cp, so they would probably inherit this leftover state, depending on the order the tests run in.

I'll capture MCP.cp, GlobalSettings.tavern and GeneralDialog.dialog before touching them. I'll always give the test its own fresh dialog dictionary, and assign the three saved values back after the assertions. A try/finally would also restore them when an assertion fails. Plain restoration at the end keeps the test simple, but a failure would still leak state, and that is worth weighing. The assertions themselves stay the same: the result is "leave" and the purse goes from 290 to 280. The check that matters is that later tests see their original party and dialog table.